The small one-component tests (the win/die panel's look-ad button, the sound node, the unlock-all button and the interstitial node) each build their own bits of a scene by hand. They borrow static helpers from the flow-action test class, start the project themselves and step the engine themselves. They also fake pieces such as a private CQ and a bare select root, so they do not check the components inside the game scene as the game really holds it. These tests should run in that shared game scene and use the same common setup as the other game-scene tests, so there is one place to keep correct.

Right now SlipTests derives from EngineTest and pulls in FlowActionTests statically for Node, Run and the old LoadGameScene, and it keeps its own Child helper. Each test starts the engine in its own way. The look-ad test calls the static LoadGameScene and then finds the SceneContext to resolve LevelManager itself. The sound, unlock-all and interstitial tests call RunProject, then LoadScene, then EngineHost.Step. The unlock-all test goes further and makes its own CQ with itemts and endts set to "0", plus a loose "SelectRoot" GameObject, so UnLockAllLevel never runs against the select panel the scene really has.

The shared GameSceneTest base is becoming the single description of the game scene. It builds GameSceneInstaller's context and the UI canvas with the SelectLevel panel, game panel, win/die and rating screens. It also builds GameSceneManager, CQ, the sound controller, the camera and "Game". Its LoadGameScene starts the project if that has not happened yet, sets English, and steps once. FlowActionTests and GalleryTests are moving onto it too, so the statics that SlipTests leans on are going away. Keeping a second copy of them here would leave this file out of step with the others. I'll make SlipTests derive from GameSceneTest and drop the `using static` and the Child helper.

The look-ad test then sets `Lm.nowlevel` through the base's field. It no longer needs to resolve the container by hand. Its panel children are made with the base's Go under the panel's transform. For the sound node, I'll get the AudioClip from the base's Clip helper and let LoadGameScene do the project start and the single step. The interstitial test still adds its own "Advertisment" AdvertismentManager inside build. It calls Node with no setter, so the base's Node has to take the setter as optional; that needs a check.

The unlock-all test changes the most. It uses the scene's CQ from the base instead of making one, it sets `button.SelectRoot = Select`, and it makes the CQLevelUnLock group under the real SelectLevel panel. The level slots are built with Go, using the Image component type and the Number/Lock/AllStars/New children. One thing to watch is CQ's text assets. The old test set itemts and endts to "0", and now whatever the base gives CQ has to be enough for the unlock path. I need to confirm that in the base's build. Another is that SelectLevel may already hold children in the scene. That is harmless because the test looks up its group through the saved `levels` transform, not by child index under Select.

Timing is the main edge case. Each old test stepped once after LoadScene. LoadGameScene already promises "stepped once", so I'll remove the explicit EngineHost.Step calls. Otherwise the first Start- and OnEnable-driven checks would run a frame later than before. An example is the Lock child of level 24 being active before OnLockAllLevel is called. The look-ad test toggles the panel's active state after load. That depends on OnEnable reading nowlevel and Tips/{level}, and it should behave as before.

Each assertion should stay as it is now. The look-ad button shows for level 3 and is hidden for level 4, with the tip panel opening on click. The sound node's AudioSource gets the clip. The unlock-all button clears the lock. The interstitial node records "showInterAD" on MainActivity.Current and finishes acting. If they pass on the shared scene, the shared setup is shown to hold what these components need.